The WT635_7DT sensor processor reports wrong decimal-degree coordinates in LonDeg and LatDeg. The device packs each coordinate as whole degrees × 1e7 plus minutes × 1e5. The code treats the whole value as degrees × 1e7, so minutes are read as a decimal fraction of a degree. For example, 121° 34.56789' comes out as about 121.345679 instead of about 121.576. Anything that plots or compares these positions is therefore off. LonDeg and LatDeg should give true decimal degrees, including for negative coordinates. The degree-minute Lon/Lat strings are already correct and should stay as they are.

Today the decoder combines the low and high shorts into an Int32 (temp47 for longitude, temp48 for latitude). It then builds two outputs from each value. The Lon/Lat string splits the value into whole degrees (value / 10000000) and a remainder divided by 100000.0, printed as "121° 34.56789". That split already assumes the remainder is minutes. LonDeg/LatDeg, however, simply compute value / 10000000.0. That reads the minutes digits as decimal fractions of a degree, so the two outputs disagree about what the number means. The comment above them repeats the same misreading and needs rewording to describe degrees × 1e7 plus minutes × 1e5.

The fix is to build the decimal form from the same two parts the string uses: whole degrees plus minutes / 60. I keep value / 10000000 as integer division, which truncates toward zero. I add value % 10000000 / 100000.0 / 60 to it. In C# the remainder takes the sign of the dividend, so a negative coordinate gives a negative degree part and a negative minute part. Their sum stays correctly signed without the Math.Abs and prefix dance the string needs. I leave the display strings untouched.

The same packed format is decoded in other processors: WT645, WT9011G4K and the other ZalneTec key handlers. Their LonDeg/LatDeg and the worked examples in their comments need the identical correction so every device agrees.

A test should feed the processor known low/high register pairs and pin down several outputs. For 1213456789, LonDeg should be close to 121 + 34.56789 / 60, and Lon should still read "121° 34.56789". A matching negative value should produce the negated decimal degrees. A value with zero remainder should give exact whole degrees.